The PWC result control no longer builds against the current database library. The `PWCResultMode` enum in `GARVATRO.Database.Common` now has different member names, so the switch that picks the localized name and the five description texts for a result no longer resolves. This blocks the rest of the move to the updated `Database.Common` types. The control should compile again and still show the same texts as before: the 130, 150 and 170 modes and the maximal-load mode each get their own texts, and any unknown mode still shows the PWC130 texts.

The control switches on `_training.ResultMode` using the fully qualified `GARVATRO.Database.Common.PWCResultMode` members `PWC130`, `PWC150`, `PWC170` and `PWCMax`. For each case it loads the mode name and the texts p1 to p5 from `Application.Current.Resources`, using keys such as `PWCResult_PWC130_Name`. The `PWC130` case shares its label with `default`, so an unrecognized mode falls back to the PWC130 texts. The enum members now seem to be `rm130`, `rm150`, `rm170` and `rmAusbelastung`, so those case labels no longer resolve. The neighbouring migration follows the same pattern: other files import `Common` with `using static`, and `CourseType`, `ValueKey` and `DeviceType` members are renamed, mostly with prefixes.

I only rename the case labels and leave everything else alone. The resource keys keep their PWC130/PWC150/PWC170/PWCMax names, so the localization dictionaries need no change. The `default` label stays attached to the 130 case, so the fallback for unknown values is unchanged. I keep the fully qualified form rather than adding a `using static`. It still resolves when `PWCResultMode` is nested in `Common`, and it keeps this edit small. I map `PWCMax` to `rmAusbelastung` because that is the only remaining member that means maximal load. I should confirm this against the enum definition, since the name alone is unclear. I also need to check that no other `PWCResultMode` member exists that used to be caught silently by `default` and now deserves its own texts.

Other places that read or store `ResultMode`, such as the result calculation and persistence, probably need the same renames, and I still need to look at them. A test should pin down that each of the four modes selects its own resource-key prefix, and that an out-of-range value still yields the PWC130 texts.